The C# test that drives a whole robot game of big-two until someone wins only asks norsavel.big-two/winner whether the game is over. TestBigTwo.Test does something different: after requiring big-two and big-two-integration, it asks the generic game-protocols Game protocol's -winner of the bare state that setup and advance return. Nothing guarantees that this protocol call works on that state. We want that path supported, and the test should follow TestBigTwo.Test's route so that a break shows up here.

At the moment RobotsPlayAWholeGameToAWinnerAndItIsScored requires norsavel.big-two and norsavel.big-two-integration. It then loops robot-play and advance, and its stop check calls norsavel.big-two/winner. The state that setup and advance produce is a norsavel.big_two.state.BTGameState. As far as I can tell, norsavel.game-protocols.game's Game protocol is not extended to that type, so asking game/-winner of it would probably fail with no implementation found. TestBigTwo.Test uses exactly that route. I could make TestBigTwo.Test call big-two/winner instead, but the protocol is the general interface, so the state should answer to it. The integration namespace is already required on this path, so it is the right place for the hookup. There I will require game-protocols.game and extend BTGameState with Game, mapping :-winner to the state namespace's own -winner. I also need to call the new expression from Initialize after expr_8. Otherwise the extension never runs.

In the test, winner will become game-protocols.game/-winner, so the loop ends on the protocol's answer. That means nil until the game is won, and the seat once it is. After the loop I will assert that big-two/winner returns the same seat, so the two routes cannot drift apart. The existing checks stay as they are: the winner's hand is empty, game-over? holds, and the summary gives :winner as the round role. I will also rewrite the doc comment to describe the TestBigTwo.Test route and the ◆3 lead.